The preconfigured vehicle panel layout creates the "Hubraum" input field twice and the "Untertyp" input field twice. Users therefore see duplicate fields, and jumping through the panel visits the same logical field more than once. Each of these fields should appear exactly once, with the highlighting and jump behaviour that the surviving definition already has. This keeps the panel clean and stops the duplicate entries from confusing data entry.

The vehiclePanel setup calls CreateInputField("Hubraum") right after "Leistung". A few lines later, after "Kraftstoffart", it calls the same thing again with the same SetupJumpIndex(201) and FieldSize 230. A comment sits above the second call warning that Hubraum and Untertyp each exist twice and that removing one changes the field count. In the later block, where every field gets AddDefaultHighlight and an AlwaysJump highlighting, there is a "Untertyp" entry between "Anzahl Türen" and "Laufleistung". Another Untertyp creation exists elsewhere in the file; I need to confirm where it is and which highlighting it carries before deciding which one to keep.

I plan to drop the second Hubraum, which is identical to the first, and the Untertyp between "Anzahl Türen" and "Laufleistung". The warning comment goes too, because it only describes the duplication. Removing these entries shifts field positions and lowers the count by two. Anything that looks fields up by index or expects a fixed count, such as tests or saved layouts, probably needs checking. A test should assert that each field name appears exactly once on the vehicle panel. It should also check that "Anzahl Türen" is now followed directly by "Laufleistung" and keeps its AlwaysJump highlighting.